The generated entity and repository files, plus the model test files, carry long blocks of using directives for namespaces they never reference. This produces warnings, adds unneeded dependencies and hides what each file really uses. Trim each file down to the namespaces it actually needs.

This file opens with a broad set of using directives: System.ComponentModel.DataAnnotations and Fenlalio.CommonLibrary namespaces such as Transactions, Profiling, Caching, Entities.Attributes, Validation, Messages.Validation, Auditing, Aggregations, Reports, Security and SqlQueryProvider. They look like a blanket header pasted into every generated file. The body probably relies only on Common, Serialization, Messages, Entities, Collections and LatePersist, along with the System data, IO, Transactions and Xml namespaces and Microsoft.SqlServer.Server. Those are the ones I keep. A sibling file has the same header, and the test and business-transaction files have a similar one, so I clean them all in the same way.

Removing a using has one real risk. A type or extension method that resolved quietly through the dropped namespace stops resolving. I still need to check for that, especially for extension methods and attributes. The generator template that emits these headers probably needs the same trim, or the clutter returns on the next regeneration. The test is simple: the solution still builds, and the existing tests still pass.